The request service's search and get methods use inconsistent parameter names across their overloads. The same concept goes by queryOptions in one place, select in another and executionFlow in a third, while other overloads already use flow. Callers who pass arguments by name, which this code does everywhere for readability, have to remember which spelling each method expects. The request service's parameters are being unified to options, attributes and flow. Every caller needs to follow so the solution still builds and the named arguments keep reaching the same parameters as before.

In this helper, the change-record lookups call SearchAllAsync and SearchFirstAsync on requestService. They pass flow: ExecutionFlow.LocalThenNetwork and hand the ordering and filter array over as queryOptions: queryOptions. The array holds an OrderOption on the snapshot time in descending order plus a FilterOption. Because these are named arguments, renaming the service parameter to options breaks compilation at every call site, even though the positional meaning is unchanged.

The fix here is purely mechanical. Each queryOptions: label becomes options:, and the local variable keeps its name. The flow argument stays as it is, since these calls already use flow. I am not switching to positional arguments. The calls skip intermediate parameters, such as the attributes selection, so the names are what place the values correctly, and dropping them could bind the array to the wrong slot. I am also not keeping the old names as overloads or aliases. That would preserve exactly the inconsistency the rename is meant to remove.

In this file there are four sites: two SearchAllAsync calls in the removal and change-record queries, the one that guards against a null or empty result, and the SearchFirstAsync call that takes the path as a single-element array. Elsewhere the same rename applies to alerting rules, notification rules, recreate history, the audit and Active Directory matchers, the CAP restore handler, and connector policies. In those places select: becomes attributes: and executionFlow: becomes flow:. There are probably more callers, including test doubles or mocks that match on parameter names, and those still need a look. A plain text search for the old labels is the quickest way to find any stragglers.

There is no behavioural change to test. A clean build is the main check, because any leftover old label fails compilation. Existing tests around these helpers should still show that the ordering and filter reach the query and that LocalThenNetwork is still the flow used.